The form view model throws a NullReferenceException when it builds display names. This happens when no form property resolver has been supplied, or when the form's "OLFormname" cell exists but has no value. In those cases the names should fall back to an empty string, so the form still shows without crashing.

Two spots can throw. The lazy getter that caches `_replacementFormDisplayName` calls `_formPropertyResolver.ResolveReplacementForm(Form.MasterId)` directly, so it throws if the resolver was never injected. That probably happens in some construction paths or in tests. The helper that reads the "OLFormname" cell only checks whether the cell is null. It then dereferences `olNameCell.Value.AsString`, which throws when the cell is present but its Value is null. Both places already treat a missing descriptor or a missing cell as "", so the smallest consistent fix is to fold the new null cases into those same empty-string fallbacks. Requiring a resolver in the constructor would be a broader contract change.

One edge case: with no resolver, the empty name still gets cached, so a resolver assigned later would not be consulted. That matches how a null descriptor is already cached. Tests should cover a view model with a null resolver and a form whose "OLFormname" cell has a null Value. Both should yield "" and not throw.